The climate import test, which loads a user climate file from Excel, does not work under Mono. Today it clicks the Excel button and drives the file dialog by finding its name box and Open button. On Mono that dialog opens on a folder that may not exist and stops on a message box of its own, so the test hangs or fails before it reaches the import form. The test should run reliably on Mono and still check the import form and the loaded location data.

Right now the test queues a handler for the next Form, sets RbtClimaUte and clicks BtnExcel. That handler takes the Mono file dialog, walks its controls recursively, writes the file path into an empty ComboBox and presses the button whose text is "Open". A nested handler then takes FrmImportaExcel, checks the proposed name "Prova clima", renames it "Località di prova" and confirms. The trouble is the first window. Mono's dialog starts in a folder that may not exist and shows its own message first, so the "next form" the handler grabs is that message, or the dialog never gets to the state the handler expects.

Handling that extra message box would tie the test to Mono's internals even more closely. The test is not meant to check the file dialog anyway. I will skip BtnExcel and repeat what it does after the dialog returns: set Forms.FrmImportaExcel.sFileEx to the test file, call ShowDialog on it with the same FrmImportaExcel handler queued beforehand, then reload the location list. That reload is probably the private CaricaLocalita on FrmClima, which I reach by reflection with NonPublic or Instance binding flags. I need to confirm BtnExcel really does only these steps after the dialog, that the default instance is the one it uses, and that the file imports System.Reflection.

The assertions stay the same: after choosing "Località di prova" in CboLoc, Prog.climaOra.Bute is 1 and TeOra(14) is 6.5. That still covers the import and reload path from start to end.